A live price rule whose action text contains the word THEN splits at the wrong place. An example is a Message action like "IF в брой THEN с бон". The condition swallows part of the action, so the message is lost or garbled. The split should happen at the first THEN, so message text can contain THEN freely.

Every place that separates condition from action finds " THEN " with LastIndexOf. That covers ExtractThenClause, IfClauseReferencesOperation and RuleIfCompatibleWithOperation in PriceRuleInterpreter, plus the marker helpers in LivePriceRuleMarkers. The old comment assumed THEN could appear inside the IF text. In practice the free-text part is the action, for example a Message that itself reads like "IF … THEN …". With LastIndexOf, the rule "#FastSale# operation=2 THEN Message IF в брой THEN с бон" splits before "с бон". The condition then holds "#FastSale# operation=2 THEN Message IF в брой", which breaks the operation matching and the marker detection, and the message text is cut.

I'm switching every split point to IndexOf, not just ExtractThenClause. The condition checks and marker parsing must all agree on the same split, or a rule could pass as live yet be misparsed elsewhere. The tradeoff is that a THEN inside a condition is no longer supported, which seems acceptable. The comments need to say "first". The test adds such a rule to the FastSale set. It asserts forSale.Messages equals exactly the full "IF в брой THEN с бон" text, and that the discount of 5 is unchanged.